In the 1xEV-DO channel power measurement, turning on Sweep > Gate > Gate View does not draw a usable time-domain trace of the carrier. Users expect the gate view graph to show a burst at the carrier's power level at the center frequency, scaled to the resolution bandwidth and spread over the gate view sweep time. This matters because without that trace they cannot position the gate against the signal.

The channel power container already gets the spectrum-side results right: the existing assertions check the carrier number label and that the left reference power value matches the carrier power in the carrier table. The gate view path is the gap. With Gate View selected, the CommonGateResultControl found under "GateCotrol" has to hold a time trace in m_gateGraph, and for the 1xEV-DO channel power measurement that trace probably is not being filled with carrier-derived values, or its time axis is not tied to GateViewSweepTime. The fix belongs in the measurement's simulated gate-view data and is best grounded in the same carrier model the spectrum uses: 10 dB below the reference level, spread over a 2 MHz channel. The point value is then that level minus 10·log10(2 MHz / RBW), not the total power in the channel.

The test drives the real key sequence (Sweep, Gate, Gate View, then Amplitude with -20 dBm) and reads the graph after a redraw. It checks three things. The middle sample falls within ±3 dB of the RBW-scaled carrier level. The first sample is more than 30 dB lower, so the burst has edges rather than being a flat line. The x span, XStep times (length − 1), equals GateViewSweepTime to nine decimal places, which catches off-by-one errors in the step.